The help buttons on the graph data form (friction and momentum help, force warnings help), and the other help links across the forms, still go through the old RENVEVIAHelp entry. They should use the program's current AFTHelp entry, so that every help button opens its topic through that one path.

Right now the two force help buttons on GraphData_Form call HelpSource.RENVEVIAHelp with HelpEnum.Including_Friction_And_Momentum and HelpEnum.WarningsAboutForceCalculations, then call OpenHelpFile. HelpSource now has a documented AFTHelp(HelpEnum) entry. It opens a topic's URL in the browser if the topic has one. Otherwise it opens the topic ID in the help file beside the program. The None-style topics open nothing. I want every caller on AFTHelp so there is one help entry name, not two. Whether RENVEVIAHelp stays defined still needs a look.

The HelpEnum members stay the same, so each call site only changes the function name. I will not re-map any topics. The same rename goes into CaesarIIForceFileForm, the junction forms (air valve, gas accumulator, check valve, pump), the recip compressor form, and the other GraphData_Form partial. I will search for any RENVEVIAHelp caller that is left. A test should pin down that each button still opens the same topic.